The digits-only text box and the printable-ASCII text box each carry their own copy of the same filtering: checking typed text, checking pasted text, and cancelling a paste when any character is not allowed. The two copies differ only in which characters they accept, so a fix to one can easily miss the other. I want one place that does this filtering, with the digits-only box stating only which characters it allows. Typing and pasting behaviour in both boxes should stay the same as it is today.

Right now InputLimitationTextBox filters through a private static IsPrintableAscii. It returns false for null and false when any character falls outside ' ' to '~'. OnPreviewTextInput marks the event handled when that check fails, and OnPasting cancels the paste when the pasted UnicodeText fails it. NumericTextBox derives straight from TextBox and repeats all of this with its own IsDigits ('0' to '9'). It also has its own constructor that turns off the input method and registers its own pasting handler.

I'll make the per-character rule a protected virtual IsAllowedCharacter in the base class, with the default still ' ' to '~'. The string check becomes the private instance method IsAllowed, which loops over that rule. It has to be an instance method, because a static one cannot reach the override. I'm overriding only the single-character test, not the whole text-input and paste handling. That keeps the null handling and the paste cancellation in one place. NumericTextBox then derives from InputLimitationTextBox and keeps only its digit rule and its OnPreviewKeyDown. Its constructor, its OnPreviewTextInput, its copy of the check and its OnPasting all go away, along with the usings they needed.

Dropping that constructor only works if the base constructor also disables the input method and registers OnPasting. Base OnPasting is clearly there, but I still need to confirm where and how it is wired. A null paste still cancels, and an empty string still passes. Tests should cover both boxes. The numeric box should reject a letter, whether typed or pasted, and accept digits. The base box should still accept '~' and reject a tab or a non-ASCII character. A paste with no text should be cancelled in both.